The Page_Load of the AD domain edit page fills two dropdowns, Sites and PrivilegedAccountRead, with two nearly identical nested blocks of command, reader and data-binding code that differ only in the query and field names. This duplication is noisy and error-prone, and adding another lookup list means copying the block again. I want the dropdown population written once and reused, so each list takes a single readable line. The page's behaviour and the lists' contents must stay exactly as they are.

Right now Page_Load opens one connection via OpenConnection and, for each of the two dropdowns, creates an NpgsqlCommand, runs ExecuteReader, sets DataTextField and DataValueField, assigns the reader as DataSource and calls DataBind, all inside Using blocks. The only things that vary are the control, the SQL text, the text field and the value field. After that, the same connection is reused to read the ADDomains row for ADDomainID.

I'll pull the repeated block into a private shared helper that takes the list control, the SQL, the text field name, the value field name and the open connection. I'm typing the control parameter as ListControl rather than DropDownList so it also works for other list-bound controls. Keeping the Using blocks inside the helper matters: Npgsql allows only one open reader per connection, so each reader must be disposed before the next command runs on the same conn, which is exactly what the current nesting ensures. I'm passing in the connection rather than opening a new one per call, because the rest of Page_Load keeps using that single connection and an extra open per list adds nothing. The helper doesn't touch page state, so Shared fits.

Queries, field names and order of binding stay the same, so the ADDomains read that follows still runs after both readers are closed. A test or manual check should confirm both dropdowns still list the same items in the same order with the right values, and that the existing domain's SiteID and PrivilegedAccountReadID are still preselected when the page loads.